When a simulation result is imported and one of its feature classes cannot be created in the geodatabase, the import currently treats that table as imported anyway. This happens, for example, when a result run with the same name is imported a second time. Nothing is written for that table and the user gets no message. The user should be told about it the same way as when the result query itself fails. Otherwise they believe the import worked while tables are missing or stale.

Today each per-table import method in ResultImporter (manholes, RWB, pipes, StrAbla) fetches tabular data and returns false only if the reply is null or its Status is not successful. After that it builds a ProtobufFeatureClassAdapter, awaits ToFeatureClass and returns true unconditionally. Inside the adapter, the schema builder's Build result is held in a local success flag. Rows are populated only when that flag is true. When Build fails, nothing is written and no error surfaces, so the adapter has no way to report the failure to its callers. The method's own comment says as much.

The smallest fix is to have ToFeatureClass return Task<bool> carrying that success flag, and have each import method return that value instead of true. I prefer this to throwing from the adapter. The importer already turns a false return into the user-facing error message for a failed query, so reusing that path gives the same Resources.ErgebnisImportFehler message without new exception handling. I also update the comments in both places so they describe the failure as reported.

One thing to keep in mind is that success is assigned inside the queued task's lambda. Returning it after the await reads the value set by Build. If the flag starts out false, an exception thrown before Build probably also leaves it false, but I should check how the adapter initialises it.

For the test, I import the same run name ("Lauf10") twice. The second import should hit the existing tables, and the captured message boxes should contain exactly four ErgebnisImportFehler entries, one per table type. The existing checks that follow, removing Lauf1 and keeping Lauf10_Haltung, should still hold afterwards.